The product form lets a user create a new product with a number that already exists. Nothing stops it today, so duplicate product numbers can slip in. When the entered number is taken, the form should refuse it and show a clear Danish message saying why.

The validation provider on the product form already routes through val_vare_Validating, but the handler body is empty. Any check it raises passes, and a number that is already in use is accepted. Validatecontent.ValidateVareExist can already tell whether a number exists, so I will call it from the handler and not add a separate lookup elsewhere. Switching on e.Control.Name keeps room for rules on other controls later.

The check runs only for eVareNr, and only while eVareNr is not ReadOnly. That is probably the case for a new product. An existing product's own number would otherwise always count as taken. I also skip the lookup when e.IsValid is already false, so an earlier rule such as an empty field keeps its own message. On a hit I set IsValid to false and fill in the notification caption "Varenummer!" and a text that names the number. A test should check that an existing number is rejected on a new product, and that editing an existing product is still allowed.